Reading lanes from XML breaks when one lane has a child type element but no direction attribute. An entry like `<Lane status="closed"><type>left exit ramp</type></Lane>` fails the whole read, so the other lanes and the road orientation are lost. That lane should come through with its status and no image, and the rest should load normally. Lanes shown in a panel with spare room also don't grow to fill it; they should enlarge and still fit inside. The merge/exit handling should also look at the lane it is iterating over.

When a lane node has child nodes, the code calls GetAdditionalLaneTypeByLaneNode and then passes attrDirection.Value to GetLaneImageKeyByXmlType. If the lane has no direction attribute, attrDirection is null and this throws, so every lane is lost. The smallest fix is to look up the image key only when attrDirection is non-null. Otherwise sTargetImageName keeps its prior value, probably empty. That matches the "=CLOSED" entry the new test expects. I would rather not invent a default direction, because that would attach a guessed image. Orientation should still come from the other lanes, "south" in the test.

The zoom conditions are an operator-precedence bug. In the zoom-in test, && binds tighter than ||, so it reads as "(too big && ZoomIn) || None". With myCurrentZoomMode at None, the zoom-in branch runs whatever the size. Lanes starting in None therefore shrink instead of growing. The zoom-out test has the same fault: "(room to spare && ZoomOut) || None". Wrapping the mode checks, as "size condition && (ZoomIn || None)" and the same for ZoomOut, gives the intended meaning. The size test gates the branch, and the mode only stops the code from flipping direction. With both fixed, a None start with room to spare goes to the zoom-out branch and grows the lanes.

In the loop that clears bItemIndexChanged, CurrentLaneButton is read from targetFlowLayoutPanel.Controls[iCurLaneIndex] rather than Controls[i]. The MergeLane/ExitLane check then looks at the same button on every pass instead of the one being iterated. It should index by i. I still need to check the loop bounds to make sure i stays within Controls.

Two tests should pin this down. The first reads XML with a direction-less typed lane between two normal ones. It checks all three layout entries, the middle one with an empty image and CLOSED status, and the "south" orientation. The second places two lanes at 32×50 in a 344×182 panel and runs ShowLanes. It asserts every lane ends up larger than 32 wide and 50 high, and the flow panel's right and bottom edges stay within the panel.